The routine that loads consumption values and saves each one with fill settings passes its arguments by parameter name. Those names are tied to a method signature that is being reworked alongside other renames, so the call should not depend on them. Loading must behave exactly as before.

Right now the save call inside the value loop passes fiderId.Value, idSchet and val.Dr by position. It then passes the rest by name: rbModeAverage, avDaysQuantity, startRecalc, begRecalc, val, rcode, saveSource and allowEdit. If the callee's parameter names change, or the code is built where named arguments are not accepted, this call breaks even though the values are correct. I'll pass everything by position, in the same order the names appear now. That order probably matches the declaration, but I still need to check it against the callee. Passing by position only works if the order is exactly right.

Several neighbours need care. fillType and fillParam.ToString() sit next to each other, and so do val.DtBegin and val.Val - zn. Both pairs are easy to swap without the compiler noticing if the types line up. The rcode is still AutoData when fixData is set and NoData otherwise. saveSource stays true and allowEdit still comes from Config.Instance.AllowMeterDataEdit. A string result is still logged as cErrLoadConsum. A test should load one value with fixData on and one with it off. It should check that the stored rcode, fill type, days quantity, recalc start, begin date and value (reading minus zn) all land in the right fields.